When a DataGridView is printed, the column headers do not line up with the data below them when columns have been resized. The printed header cells should match each column's actual width, so that headers and data line up in the printout.

In the header loop of StampaDataGridView, each column's rectangle is built from DG.HeaderCell.Size.Width, and the horizontal origin moves by that same value. The HeaderCell's Size probably does not follow the column's current width reliably. So after a user resizes a column, the printed header boxes drift away from the columns. The filled background, the grid-colour border and the centred text all use that rectangle, so they all come out wrong. The fix is to use DG.Width for both the rectangle width and the advance of CurrentOrigin.

The header height stays on HeaderCell.Size.Height; only the horizontal measure changes. Both the rectangle and the advance must change together, or the next column will overlap or leave gaps. I should check whether the row-drawing code elsewhere already uses DG.Width, so that headers and cells share one measure. I should also check hidden columns, since the loop walks every column. A test should print a grid with resized columns and confirm that the header edges line up with the cell edges.